Several WinForms designer sections in the browsing and common forms assign image-list key names through an internal helper in BriviNex.BaseLib.Forms.Internal rather than the standard ImageList API. That is not the form the Visual Studio designer writes, so the designer may not round-trip these sections, and the generated code depends on an internal type. The key names should be set the standard way, with every index and key name kept exactly as it is today.

In this file's InitializeComponent, image10List loads its ImageStream, sets TransparentColor to Magenta, and then names indices 0 through 7 ("Delete10", "Apply10", "Views10", "ArrowDown10", "ArrowUp10", "Revert10", "Dot3_10.bmp", "Clear10"). It does this through global::BriviNex.BaseLib.Forms.Internal.ImageListPlaceholders.SetKeyName(image10List, index, key). It is unclear why that helper exists. Its calls take the same list, index and key that ImageList.Images.SetKeyName(index, key) takes, so I will switch to image10List.Images.SetKeyName. That is what the designer emits itself, and it keeps the generated region editable.

I am keeping the calls in designer form instead of folding them into a loop or one shared helper. The designer parses and regenerates this region, and anything non-standard there is exactly what causes the current friction. The same replacement has to happen in every other form that calls the helper: the other browsing part with image10List, image18x10List and image16List, the common dialogs, EventsPropertyGridPanel, and the testing form. Once nothing references ImageListPlaceholders, it can probably be deleted, but I still need to search the whole project for remaining callers first. Indices and strings must match one-for-one, including quirky names like "Dot3_10.bmp", because buttons probably look images up by key. A test should open each affected form and check that each image list reports the expected key at each index, and that keyed lookups such as "Clear10" still resolve.